The old bank reconciliation wizard (frmBankReconcilation) reads fields from the bank reconciliation rows that those rows do not provide: a net amount, an id, the entry's type, and the statement date and balance its credit grid sorts by. The wizard needs these to build and work again.

BankRecTable holds separate creditAmount and debitAmount fields and a ledger detail id, idLedgerDetails. The older wizard expects amount, ID, glMasterType, BankTrnsSerialNumber, StatementDate and StatementBalance. Credits are stored as negative values, so the net amount is simply creditAmount plus debitAmount, and ID maps straight onto idLedgerDetails. I'll make both read-only computed members so they can't drift from the stored fields. I won't add duplicate stored fields or rewrite the wizard, since it is old code I would rather leave alone.

The entry type ("JE" for a journal entry, "AC" for a check), the serial number, the statement date and the statement balance have nothing to derive from, so they become plain settable properties. Whatever loads the rows will probably have to fill them in; that loader still needs a look. Other business tables are gaining similar members for other old screens. A test should check that amount equals debit plus credit when the credit is negative, and that ID follows idLedgerDetails.